Nothing pins down that a home building can be switched from Lua into its "unbuilt" (level 0) look and then restored. We want the translucent under-construction appearance to turn on, and the building to get back its own original material rather than a copy or a leftover one.

Lua drives the home buildings through HomeEntityManager.GetEntity(id).comp, calling SetBuildLv0State with an alpha such as 0.5 and later SetBuildNormalState. The first should put the building's model renderer, the MeshRenderer on BuildingManager.Instance.GetBuildBySlotID(1).ModelEntity, onto a transparent unlit shader. The second must bring back the exact material the renderer had before. An easy failure is that renderer.material hands out an instance, so "normal" ends up as a fresh copy or stays on the transparent material, and the building loses its own look or leaks materials.

I'll capture renderer.material right after EnterHome. I'll call both methods through Lua rather than C#, since the Lua path is the one the game really uses. Then I'll check two things. After the level-0 call the shader name must equal "SYVELIO/Unlit_Transparent". After the normal-state call the material must be the same reference as before, checked with Assert.Same and not just a matching name. Slot 1 is enough to prove the round trip.